Several public menu entry points in the `LibMenus` class carry misspelled names: the `Gneral_*` family (Area, District, Ethnicity, Province, Religion, Village, Ward), `CheckingTeaching_StandarOutput`, and `StudentCollection_StudentCollectionSancitonReview`. They work, but the typos make them hard to find by search or autocomplete and look sloppy beside correctly spelled neighbours. Give these methods their correct spellings ("General", "Standard", "Sanction") and update every caller, including the main form's menu click handler and its startup visibility setup. Menu behaviour must stay exactly as it is: same bar item names, same forms, same flags.

Each method in this library is a one-line wrapper. It calls `Open` with the main form, a bar item name such as "bbiProvince" or "bbiStandardOutput", a fully qualified form type name, and a boolean, then returns a `BarItemVisibility`. The problem is only in the C# method names. The `Gneral_` prefix should be `General_` to match the `General.frm*` form namespaces. `StandarOutput` drops a "d", even though both the bar item and the form are spelled `StandardOutput`. `SancitonReview` swaps letters, while the bar item "bbiSanctionReview" and the form `frmSanctionReview` are spelled correctly. So the wrapper names simply disagree with the strings they pass.

The fix is a plain rename of the method identifiers. The argument lists stay untouched: "bbiGen_Area", "bbiDistrict", every form type string, and every `false` flag keep their current values. That matters because those strings are probably looked up at runtime, through reflection for the form type and through menu or permission tables for the bar item names. Changing them would be a behaviour change, not a cleanup. I will also keep the existing category prefixes such as `CheckingTeaching_` and `StudentCollection_`, even where a form lives in another namespace, so the scope stays narrow.

I could leave the misspelled names in place as `[Obsolete]` forwarders to the new ones. That would help external assemblies that bind to the old names. The callers I know of are in the main form in `MainManager`, and I will update them in the same change. A forwarder would keep the typos visible in IntelliSense, which defeats the point. I still need to search the whole solution for any other references to `Gneral_`, `StandarOutput` or `SancitonReview`. That includes other projects and any string-based lookups, such as menu definitions that name these methods by text and dispatch through reflection. A rename would silently break a lookup like that, while a compile-time call would fail loudly instead.

In the main form, two places need edits. The `switch` on `e.Item.Name` calls `Gneral_Province`, `Gneral_District`, `Gneral_Ward`, `Gneral_Area`, `Gneral_Religion` and `Gneral_Ethnicity`, plus the StandarOutput and SancitonReview wrappers. The load routine assigns each bar item's `Visibility` from a `Gneral_*(null, null)` call and calls `Gneral_Village(null, null)` without using its result. Those call sites get the new names and keep their current shape. I will leave the "Gernaral" region label alone for now. Renaming it touches no code, but it is outside this task.

Edge cases are minimal. `Open` receives exactly the same arguments, so visibility results and opened forms cannot differ. The one real risk is a caller I fail to update. Inside the solution, the compiler will report that as a missing member. Outside it, only a reflection or string reference could slip through, which is why the search above comes first.

For testing, the main check is that the solution builds with no remaining references to the old names. Beyond that, a smoke check of the main form is worth doing. Clicking each affected bar item (Province, District, Ward, Gen_Area, Religion, Ethnicity, StandardOutput, SanctionReview) should open the same form as before, and item visibility at startup should match the pre-rename state. If a reflection-based test over `LibMenus` exists, it could also confirm that no public method name contains "Gneral", "Standar" followed by "O", or "Saciton" or "Sanciton", so the typos do not creep back.